The rename refactoring misbehaves in three places. When the renamed variable is initialised with a function literal, that literal is looked up under the new name and not the name it is registered under. Inside non-constructor functions, the type of "self" is resolved from the wrong parent context. Renaming a key in a struct literal changes it but is not reported as a change, so the edit can be lost. Renames should be complete and correct in all three cases.

In the var-declaration visitor, a declaration whose name matches the rename target in the same local scope is renamed first, and only later does the code set currentVarDeclIdent from decl.Name so that a function literal in the initializer can be found by the variable's name. Because the rename has already happened by then, the lookup uses the new identifier, and contexts are probably still registered under the original one. I'll capture the name into a local before any renaming and use that local for currentVarDeclIdent. The reset after each declaration stays as it is. The "self" branch has a similar slip: the comment says the scope is the parent of the local context, but the code reads this.Context.ParentContext. Inside a nested function those two can differ, so I'll switch it to this.LocalContext.ParentContext. The constructor shortcut through SelfContext stays the same.

In the struct-literal handling, a matching key on the synthetic struct for that literal's line and column gets def.Key replaced, but DidModifyAst is never set. If no other edit happens in the pass, callers that check the flag probably treat the AST as unchanged and drop the rename. I'll set the flag where the key is replaced. Tests should rename a var holding a function literal and check that calls into it resolve, check the type of "self" inside a nested function in an event or constructor, and check that renaming a struct-literal key on its own produces output.